Several test files each carry their own copy of "start a fresh save with some maps unlocked, boot through the Loader scene, and wait at the main menu". The copies have already drifted apart. I want one shared way to do this that any test can call with a map count.

Today two test classes each have a private LaunchToMenu. One hard-codes map 1 cleared with 3 stars and map 2 open, then calls GameSaveManager.LoadPlayGameCenterGameSave. The other builds a star dictionary in a loop, where every map below the count gets 3 stars and the last gets 0, then calls HometownManager.ReloadWorldItem. Both then load "Loader", wait up to 300 for Main to be active with Loader unloaded, run 2.5 seconds, and assert State.MainMenu. I'll put the loop version into the shared Game helper next to Fresh and parameterise it by openMaps, so the two-map case is just openMaps = 2.

The shared helper reloads through LoadPlayGameCenterGameSave, not ReloadWorldItem. I still need to check whether that load also refreshes the world items the tutorial test relies on. In the billing test, ForgetStore now runs before Fresh instead of after the star save. That ordering needs a look too. The caller-specific asserts stay with the callers: BillingManager.isAvailable in one, the tutorial check in the other. Both existing suites should pass unchanged with the shared helper.